The tools test class mostly drives the forms through their buttons. The rules underneath are not checked directly: importing TLE catalogues, GSO look angles, surface area and its inverse, orbit resampling, and the display range of a user-designed antenna pattern. A regression in any of them could pass unnoticed. I want tests that fix each rule to concrete numbers and messages, including the awkward inputs. A few existing assertions compare integer array literals against values read back from text boxes. Those comparisons should compare like with like, so that a pass or failure means something.

Today the tools tests open each form and click through it. In the external conversion test I check OrbitPoints, TimeStep and Duration by passing the text boxes through Num and comparing the result with an array literal such as {7, 600, 1}. VB types that literal as Integer(), while Num probably returns Double. So Assert.Equal is comparing an integer array against a sequence of doubles, and it probably falls back to a comparison where a boxed 7 and a 7.0 are not the same thing. The simplest fix is to write the first element as 7.0 (and 19.0 in the resampled check). The dominant type of the literal then becomes Double and both sides are sequences of doubles. I prefer that to wrapping each side in a Cast, because it keeps the assertion readable. The interferer tests use the same pattern with {3, 7, 12} and {-10, 30}, so they get the same treatment.

The new tests target the rules themselves. For TLE import I build a new database and then feed it three files in turn. The first is a broken TLE, which is the ISS entry cut before its last line break. The second is the good ISS file, and the third is that same file again. The broken file must produce a message containing "FILE FORMAT ERROR" and leave the database with no rows. The repeated file must produce "NO NEW SATELLITES". After the editor is disposed, the file must hold exactly one row, which shows that neither the failure nor the duplicate left anything behind.

For GSO look angles I pick points where the answer is known. Straight under the satellite on the equator it must give 90° elevation and a range of 35768. Ten degrees east or west along the equator must give the same elevation and range, with azimuth 270 for one side and 90 for the other, so a swapped sign would show. A point at 45° south checks the southern hemisphere case. I compare range to three decimals, and I compare elevation and azimuth as a Double array, using the same literal rule as above.

For surface area I compute the exact spherical-band value from radius 6378.1366 and check the tool within 0.0001 relative. The cases include a box that ends at zero longitude and the whole globe from -180 to 180. Then I switch on LimitedArea, reset the upper latitude, type the exact area back in, and expect the upper latitude to be recovered to two decimals. That exercises the inverse path, which probably has no direct coverage now.

Resampling runs on both input formats: a plain orbit file and an OEM file whose records step every 600 s for two hours, with x growing by 1 km/s. I ask ExternalConversion for two steps per interval and a one-hour duration. The output should hold 13 records. The second record should be at 300 s with x equal to 7300, and the last at 3600 s with x equal to 10600. For the OEM file the STOP_TIME header must also be rewritten to 01:00. This confirms both that the interpolation is linear and that output stops at the duration and not at the end of the input.

Last, a user-designed antenna whose gains include -45 must produce a display with YMin equal to -45. That fixes the rule that the deepest null sets the lower bound of the plot.